The payment edit form cannot tell whether a user actually changed an existing bank account number, so the save logic cannot react only to real edits. Select fields also cannot be given help text the way other callers expect to pass it. Both gaps should be closed.

Right now BankAccountField sets Value from the given value or an empty string and keeps no record of what it opened with. The editor therefore cannot separate "the user typed a new number" from "the number was already there." I'll keep the opening value in a read-only field, assigned in the same constructor expression that sets Value, and expose a Changed property that compares both strings after trimming. Trimming means stray spaces do not count as an edit. A null start becomes an empty string, so an untouched empty field reads as unchanged.

SelectField already takes hint and note, and uses hint if given, otherwise note, as the base hint. I'll add an optional help parameter that comes last in that chain. Existing callers then keep their behaviour, and callers that pass help get it shown. Tests should check that Changed is false at open, false after whitespace-only edits, and true after a real edit. They should also check that help appears only when hint and note are both null.